Web loads need two regression tests, because failures should not harm the game. A video download that fails should be logged while frames and timers keep running. A bytes load that fails, followed by quitting and restarting, should not affect the next load: it must return its own bytes and never stale or empty data left over from the failed request.

On this path, LoadVideo returns the url at once and the download carries on in the background. That means a failure only shows up later, through the log and through whether the update loop still ticks. The first test should load a missing file, check that the url comes back, and advance frames until "Exception: " appears in the log. It should then assert that "request error" is also there and that TimerComponent.WaitAsync(0) still completes. xunit gives each test method its own synchronization context, so I run one frame first to make the main thread's context current again. Without it, the continuation may never get posted.

Load entries are pooled WWWInfo objects, so a failed entry that goes back to the pool can probably carry state across Game.Close and a new StartGame. To make the reuse certain, the second test drains the pool by fetching until it gets an entry that is not disposed. It then fails one bytes load, quits, restarts, and asserts that the next load returns exactly { 5 }. Whether the entry's fields are cleared on recycle still needs a look.